The generated UI service decorators do not agree on where their common base class comes from. The lookup service decorator names it under the Services namespace, while the GST, location, inventory, jobs and other decorators name it under UI.API.Base. With the base class now settled in the UI.Decorators namespace, every decorator should derive from that one type, so the wrappers build against a single definition and share its retry/abort/rethrow behaviour. The lookup decorator also carries a long list of unused imports from unrelated API areas, which should go.

Right now the lookup decorator is declared as deriving from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService of IPresentationLookupService. It also implements IPresentationLookupService, IService and IServiceBase, and it carries DebuggerNonUserCode so the debugger does not stop in the pass-through frames. Its sibling decorators spell the base differently, as VALNEVIK.Huxley.UI.API.Base.UIDecoratorService, sometimes with a global:: prefix. Each of them pins a different fully qualified name to what should be one base class. Once the base lives in VALNEVIK.Huxley.UI.Decorators, none of those spellings is right.

The fix for each decorator is to qualify the base as VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. I am keeping the full qualification instead of relying on a using directive. These files still import VALNEVIK.Huxley.UI.API.Base. If a type with that name is still reachable from there or from another imported namespace, a bare name could bind to the wrong one or become ambiguous. The explicit path removes that risk. The jobs decorator keeps its global:: prefix and only changes the namespace after it. The interface list, the constructors and the attributes stay as they are.

The print-email decorator is a special case. It uses the bare name UIDecoratorService, and because that file sits inside VALNEVIK.Huxley.UI.Decorators.Services, the enclosing VALNEVIK.Huxley.UI.Decorators namespace is probably searched before the file-level using of UI.API.Base. So the bare name likely already resolves to the new location. The trouble in that file is the Presentation alias. Inside VALNEVIK.Huxley.UI..., the identifier Presentation can probably bind to the real VALNEVIK.Huxley.Presentation namespace before the file-level alias is considered. That would make Presentation.IPresentationPrintEmailService point at a type that does not exist. Writing Presentation:: forces alias lookup, so I switch those references over. While I am there, I drop the aliases and imports that nothing in that file uses.

In the lookup file, almost all of the using directives are dead weight: Databases, DataObjects, the Services.* areas, Osko, CRM, Payroll, Shared, CoreServices and others. Several of them sit inside the namespace block, and in-namespace usings take part in name lookup ahead of file-level ones, so any of them could shadow or clash with the base type name. I keep System, System.Collections.Generic, System.Diagnostics, UI.API.Base, the Decorators.Exceptions import, and inside the namespace API.Core, API.Enums, Services.Core, UI.Decorators.Services and Services.ImportExport. I am not certain every retained one is needed. Trimming further can wait until the build confirms nothing else is referenced.

Other decorators that are not in this set probably need the same base-class fix. I need to search the solution for every remaining UIDecoratorService reference under UI.API.Base or Decorators.Services and bring them all onto the same name. I also need to check that no factory or registration code names the old base type explicitly.

For verification, the solution has to compile with no ambiguity errors. A reflection test should walk every type in the decorators assembly whose name starts with DecoratorService and assert two things: the generic type definition of its base type is the single UIDecoratorService in VALNEVIK.Huxley.UI.Decorators, and it still carries DebuggerNonUserCode. A behavioural test on one decorator, for example the lookup decorator, should check that wrapping a stub service still forwards calls. It should also check that a failing call is still routed to the fault handler, so the retry, abort and rethrow paths survive the base-class move.